The Excel add-in's ribbon code still imports a long list of ZALLELOR.Facily namespaces and ZALLELOR.MOFDll.Controles, which ties it to libraries it does not seem to need. It should depend only on what it uses, so the add-in can be built and started under a test host.

This file opens with about a dozen using directives for ZALLELOR.MOFDll.Controles and many ZALLELOR.Facily namespaces: SQLServerTools, Tools, CustomControls, InstallTools, MigrationTransfo, the Excel engine and its entities, Tools.Entity and SMPTools. Each directive needs its assembly referenced just to compile, even if no type from it is used. I want the add-in to start the way Excel starts it, inside a test that checks the ribbon against saved parameters, so every unneeded dependency is extra weight. The Word ribbon needs the same cleanup.

I'm dropping those directives and keeping ZALLELOR.MOFDll, the Office ribbon and interop namespaces, and ZALLELOR.WebServicesWrapper.ToolsService. Before I commit, I must confirm the file still compiles. Any type that still resolves through a removed namespace would break the build, and a matching extension method would be easy to miss. Once that passes, a startup test should load the add-in on a workbook and assert that the tabs, groups and combo boxes show the stored settings.